When two text buffers are open at once, for example a file with Unix line endings beside one with Windows endings, a line inserted or replaced in one buffer can pick up the other buffer's line ending. The remembered ending is shared by every instance and holds whichever was seen last. Each buffer should reuse its own most recently seen line ending, so edits keep that file's endings consistent.

Right now LastLineEnd is a public static field that defaults to "\r\n". StripNewLineChars is static too, and whenever it trims '\r' or '\n' off a line it overwrites that shared value. The comments say outright that every instance shares the ending and that it is reused when lines are inserted or replaced. So if a Unix buffer loads "a\n" and a DOS buffer then loads "x\r\n", the next line inserted into the Unix buffer comes out with "\r\n". That is the bug.

The fix is to make LastLineEnd an instance field and make StripNewLineChars an instance method, since it writes the field. ProcessLineForDisplay calls it from an instance, so that call still works. Its comment and the one in StripNewLineChars need rewording. Anything outside this class that reads LastLineEnd statically will stop compiling and probably needs a look. A test should build a Unix buffer, then a DOS buffer, insert into the Unix one, and check that the inserted line ends in "\n".